The fan-coil comparison control refers to the building type as Edificio.Edificio and elsewhere to Elementi.* without its Archivi parent. Those short forms are no longer resolved reliably across the plant-design screens. Every reference should resolve to the intended Archivi type so that the project compiles cleanly and unambiguously.

In ctrConfrontaVentilconvettori, the private field pEdificio and the LEdificio parameter of New_Load are both typed as Edificio.Edificio. The compiler resolves that partial name against the surrounding namespaces and imports. The same short form shows up in the sibling controls and forms that receive the building, such as ctrVerificaRadiatori, ctrElencoPannelli, frmScenario and frmRisultatiScenario. Those classes are probably wired together, for example with frmRisultatiScenario passing its pEdificio into New_Load. They must therefore all name one and the same type. Otherwise an assignment or call between them will fail to compile.

I will spell out Archivi.Edificio.Edificio in both places here and make the same change in the sibling files. I will also qualify the Elementi.* references (Opaca, Materiale, Generatore, clValvolaTermostatica, clRipartitore, clAnagrafica) as Archivi.Elementi.*. I prefer full qualification to adding or adjusting an Imports line, because it is local and leaves nothing to ambiguity. Behaviour does not change, since only type names move. The check is that the solution builds and that the fan-coil comparison still loads with the building it is given.